VUIAnimator misbehaves in several ways. Setting a state number past the end of an animator's state list throws instead of being ignored. SetState also turns on animators that belong to assets rather than the scene, and it permanently marks them as scene animators. SetDefault fails on animators whose object has never been active. Interrupted tweens are only paused, so they linger.

An out-of-range state should leave the object where it is and still active. Only scene animators should react to SetState. SetDefault should snap every matching animator, active or not, to state 0.

In Animation, the check that activates the object reads stateList[state.Value] with no bounds check, and so does the posTween OnComplete check that deactivates it. The comment already says an x past the end of stateList gets the default ease and TIME_DEFAULT but starts no tween. Right now that case throws before it gets that far. I'll guard both reads with stateList.Count > state.Value. The OnComplete guard is probably unreachable with a bad index, since no tween starts, but it costs nothing. Running tweens are currently paused, so they never finish and stay alive. I'll kill them instead. I won't complete them, because Complete would snap the object to the old target and could fire the OnComplete that deactivates it.

In SetState, the filter is written x.isScene = true. That is an assignment, not a comparison, so every VUIAnimator found by FindObjectsOfTypeAll is marked as a scene animator, and every one with the matching name is then driven, prefabs and assets included. Changing it to == fixes both the activation and the corrupted flag.

SetDefault goes through item.rectTrans and item.image. Those fields are probably filled when the component initializes, so they are probably null on an object that was never active. I'll fetch the Image with GetComponent and use its rectTransform, which works either way. This assumes every animator has an Image, which is worth checking.

The test should use an inactive GameObject whose VUIAnimator has isScene false. It should pin down three things: SetDefault moves that object's RectTransform to its state 0 position, SetState leaves the object inactive, and isScene stays false. It should also show that SetState to an index past the end keeps the scene animator at its last position and still active.